In the Mac text-entry delegate, the current line counter resets to one on every backspace, even when no line break was deleted. The line number should drop only by the number of line breaks the backspace actually removes, so it stays accurate.

Right now the "deleteBackward:" case sets _currentLine to 1 unconditionally and returns false. Any backspace, even one deleting a single ordinary character on line five, throws the count back to the first line. The fix is to work out what the backspace is about to remove. I read textView.SelectedRange and textView.Value, treating a null value as empty. With a non-empty selection the whole range goes. With a bare caret, the deletion is one character before Location, so I step start back by one and use a length of one. Then I count '\n' characters in that span and subtract them from _currentLine.

Edge cases: a caret at position zero gives start -1, and the bounds check skips the adjustment so the count stays put. A range running past the text length is skipped the same way. I clamp at 1 so the count never goes below the first line. This only catches '\n'. Whether "\r" ever appears in the text still needs a look. Tests should check four things: deleting a plain character keeps the count, deleting one newline drops it by one, a selection spanning several newlines drops it by that many, and a backspace at the very start leaves it unchanged.